When re-applying the usage processing interval, the web application form digest setting is turned off first and is supposed to be restored afterwards. If reading or updating the usage settings throws, for example when `Update()` fails, the restore step is skipped. The web applications are then left with the digest disabled. The previous digest state should be put back no matter how the settings update ends, so that a failed update does not leave the farm in a changed configuration.

Today the method calls SPAccessA.DisableWebAppDigest on the configuration root site and keeps the returned flag in blnFormDigest. It then sets changed to true and runs a delegate under xcSecurity.RunWithElevatedPrivileges. Inside that delegate it reads SPWebService.AdministrationService.UsageSettings. If the settings exist and usage processing is enabled, it writes the stored start and end hours and minutes back through SetProcessingInterval and calls Update. After that block it calls RestoreWAPDigest with blnFormDigest when changed is set. The restore is ordinary sequential code, so any exception from the settings access, SetProcessingInterval or Update jumps past it. The comment near changed says the restore runs "whenever the delegate reaches it", and that wording already hints at the gap.

The fix I want is to wrap the settings work inside the delegate in a try and move the guarded restore into a finally. I could put a try/finally around the whole RunWithElevatedPrivileges call in the outer method instead. Keeping it inside the delegate has two advantages: the restore still runs under the same elevated context it uses now, and the structure of the outer method stays as it is. The exception still propagates to the caller. I am not swallowing it, only making sure the cleanup happens first. The null-settings and disabled-processing paths behave as before and still reach the restore. I also want to update the comment near changed to say the restore runs even when the update throws. One edge remains: if RestoreWAPDigest itself throws inside the finally, it replaces the original exception. I accept that for now.

A test should make Update, or the settings access, throw and then check two things. First, that RestoreWAPDigest is called with the flag returned by DisableWebAppDigest. Second, that the exception still reaches the caller. Another test should cover the normal path and the disabled-processing path, each restoring exactly once.